Tidy up two small style issues in the texture holder script, with no change in behaviour. The aspect-ratio calculation has a redundant cast. The material-loading method uses a local named `Asset` that reads like a type and breaks local naming conventions. Readers and linters trip over both.

The ratio is computed by casting both `mainTexture.height` and `mainTexture.width` to float before dividing. Casting the numerator alone already makes the division float, because the int width is promoted. The second cast is noise, so I drop it. The result stays the same, including the existing comment's example where 512 by 256 gives 0.5. A zero width behaves as before, and the surrounding try block is untouched.

In the loading method, the result of `Resources.Load(..., typeof(Material)) as Material` goes into a local called `Asset`. That capitalised name looks like a type or member. I rename it to `material`, camel-case like the other locals. The null check, the "Material not found" log, and the assignments to `renderer.sharedMaterial` and `CurrentMaterial` keep their logic. Nothing outside the method refers to the local, so nothing else needs to change. Renaming the public `CurrentMaterial` field is out of scope, since other code may use it. No new test is needed. Any existing check that the ratio and the loaded material are unchanged should still pass.